The device music library reports a stale size. The first time the size is requested it is computed once and then kept forever, so adding or removing tracks later does not change the reported size. Callers need the size to reflect the library's current tracks.

Right now `_cachedSizeInBytes` is filled on the first call to GetSizeInBytes and nothing in this class ever clears it. The field's comment even says tracks added or removed afterwards do not change the reported size. The cache itself is fine, since summing track sizes on every call is probably wasteful. What is wrong is that it is never invalidated. So I want to null it out whenever the track set changes, and let the next GetSizeInBytes recompute it. Recomputing eagerly, or adjusting the total by each track's size, would also work. Adjusting risks drift if a track's size is unknown or changes, and resetting is simpler.

In AddTrack I clear the cache after base.AddTrack returns. In the remove path I clear it only when the removal actually succeeded, alongside RemoveTrackAlbumArtFromIndex, so a failed removal keeps the valid cache. I also update the field comment. Any other mutation paths, such as bulk clears or overrides in the base class, still need a look to see whether they bypass these methods. A test should read the size, add a track and check that the size grows, then remove it and check that it returns to the original. It should also check that a failed removal leaves the size unchanged.